Dropping a file that is not a picture onto a destination tile (its icon or its name label) currently fails with an unhandled error while the thumbnail is being made. Instead, the user should see the invalid-image-format message and stay on the destinations page.

In the drop handler for the destination icon, and in the one for the name label, the code takes the first path from the FileDrop data. It builds a thumbnail with CommonFunctions.CreateThumbNail, using the uppercased file extension, then loads it with Image.FromStream and passes the Bitmap to ShowComposeEmailScreen. When the file is not an image, one of those steps throws, and nothing catches it. I plan to wrap that call in both handlers in a try/catch and show the "Shrek-ErrorInvalidImageFormat" string through MessageDialog.Show. Checking the extension up front is the other option, but content or renamed files could still break thumbnail creation, so catching is more robust.

The test drops a non-image onto picDestIcon with the dialog answered OK. It asserts that exactly one dialog was seen, that its text is the localized invalid-format message, and that host.Page is still a ShowDestinationPanel, so no compose screen opened. The label handler probably deserves the same test.